Double-clicking any of the seven score rows on the test entry form does nothing. It should open the help form with the page for that row already selected, so that row 1 shows help page 1 and so on through row 7. Users entering assessments rely on this to look up how each item is scored. The other controls on the form, such as the save and close buttons, the test-date box and the combo boxes, also look unresponsive, so the form as a whole needs to react to user input again.

Form_Test has seven handlers, Row1_DoubleClick through Row7_DoubleClick. Each one calls ShowHelp with its own row number, and ShowHelp sets My.Forms.Form_Help.ComboBox1.SelectedIndex to that number after the help form is shown. The handler bodies are correct. The problem is that none of the subs carries a Handles clause, so nothing attaches them to the controls' DoubleClick events. They compile but never run.

I could wire them up with AddHandler in the constructor or the Load event, or through the designer's generated code. The rest of this partial class is in the same state, though. Button_STEP_Click, Button_Close_Click, TextBox_Test02_KeyPress, TextBox_Test02_LostFocus and the two ComboBox SelectedIndexChanged handlers all lack their Handles clause too. The simplest consistent fix is to add a Handles clause to every one of them, so each sub states its own event. That needs the Row controls, and the other controls named in those clauses, to be declared WithEvents. The designer normally declares them that way, but I'll check before relying on it. I also need to make sure nothing already attaches these handlers with AddHandler, or they would fire twice.

Tests should cover both the help rows and the behaviour of the other handlers. For the rows, double-clicking RowN should select index N in the help combo. For the rest, the Test01/Test04 combos should enable the SEMES boxes only once both have a selection. Leaving the date box should fill TextBox2 with the month count. Save should show the saved message and write the record, and close should ask for confirmation before closing.